The production calculator's material totals sometimes come out one unit short of the efficiency calculator's. With 5% waste at ME 1, 50 Mexallon should need 53 and 10 Isogen should need 11, but the production calculator gives less. Both tools should agree.

RecalculateMaterials adds waste per material as `(long)Math.Round(mat.Value * waste)`, then multiplies by the runs and sums over blueprints. `Math.Round` with no mode uses banker's rounding, which rounds to even. So an exact half rounds down when the integer below it is even: 2.5 becomes 2 and 0.5 becomes 0. The efficiency calculator probably rounds halves up, which is why the two disagree at ME 1 on 50 Mexallon and 10 Isogen. I'll pass `MidpointRounding.AwayFromZero`. Waste is never negative here, so that is the same as rounding halves up. I'll use it rather than `Math.Ceiling`, because ceiling would also push non-half fractions up and change totals that are correct today. I'll update the summary comment too.

The test should set `meUpDown` to 1 on a blueprint with 50 Mexallon and 10 Isogen. It should check that the materials list shows Mexallon 53 and Isogen 11. The old rounding would give 52 and 10, so both halves are covered.